Clicking a chair in the table list should either seat the player at exactly that table and chair or, if someone else already holds it, show the "already taken" refusal. The test hall server does not yet prove either outcome, so the chair-click flow from the table list has no end-to-end coverage and a regression would go unnoticed. I want a test that checks both outcomes against the real client controllers. I also want the existing hall tests to stop depending on a notification arriving exactly once, since some client handlers report the same event more than once.

The current tests wait with RunFramesUntil on conditions like refreshed == 1 and failed == 1. The table controller probably raises some notifications from more than one handler, and RunFramesUntil only checks its condition between frames. So a counter can jump from 0 to 2 before the check runs. Then the equality never holds and the test spins until it times out. Only the existence of the event matters, so I am relaxing both waits to > 0. This makes them tolerant of duplicate reports without weakening what they assert.

For the new scenario I drive TaskType.TABLE_ENTER_TABLE through the TableController with a hashtable of TableId, ChairId, Password and Watcher, the same way the chair click would. First I enter room 101 and check the EnterRoom response. Then I place a second user, 900003, with room.Seat, which hands back the table and chair it chose. I aim the first click at that occupied seat and wait for ENTER_ROOM_FAIL. The text must equal WPServer_ComeInRoomFail.GetStateInfo for FAIL_ALREADYUSER. Because the refusal can come from both of the controller's handlers, I check every collected message with Assert.All rather than expecting a single one. The second click targets room.Tables and room.Chairs, the last table and last chair. That keeps it clear of wherever the other user was placed, which is probably the first free seat. I wait for ENTER_ROOM_SUCCESS through a handler that I remove in a finally block, so a failure cannot leak it into other tests.

After entry I check the client side and the server side. HallLogic.MsgSelfComeInRoomEX.roomID should be room.Tables. HallLogic.curr_station should be room.Chairs - 1, because the client apparently keeps a zero-based station while the click carries a one-based chair. On the server, room.Seat for UserId should report the same table and chair. I am inferring that Seat returns an existing player's placement instead of moving them, and I still need to confirm that in HallRoom.

The test can only pass if the hall test server honours the requested chair. It must answer an occupied seat with the FAIL_ALREADYUSER come-in-room failure and a free one with success at that exact position. So the server-side enter-table handling and HallRoom need matching work, and I need to check how they pick a seat today. The test should pin down the refusal message, the exact seat on both sides, and the one-based to zero-based chair mapping.